Leader_UltimateGatling and its nested __c class refer to native method and field info pointers that are never declared as static fields, so the type does not compile and cannot reach its native methods. Those pointers need declaring so the wrappers build and work.

Right now the outer class and its nested __c have no static fields for the native info pointers their members need. There is none for UpdateLeaderBonus, CountNearbyGatlings, the __c constructor, the shared __9 instance, the cached delegate __9__1_0, or the <CountNearbyGatlings>b__1_0 lambda that takes a Plant and returns a Boolean. The static constructor in __c resolves the nested type through the outer class pointer. The wrapper code probably writes and reads these pointers by name, so without the fields the type does not build.

I'll declare them as private static readonly IntPtr fields. The names follow the same scheme the sibling classes get, such as Tower_threeMine, PetImp and TumbleSnow, so lookups stay consistent. The static constructors probably assign these fields. I still need to check that each one is assigned there and that the readonly fields are set only from the static constructor. A test should confirm that both classes build and that __9 and the lambda pointer resolve to non-zero values.